The property dialogs for companies and for financial years route their commands through helper methods with short, meaningless names. Reading a command handler gives no hint of what it does: opening a company, saving, undoing, checking the organisation number, comparing years or checking vouchers. This makes these dialogs hard to review, debug and extend, and invites mistakes when wiring new commands. The helpers should have names that say what each one does, following the prefix convention already used by the neighbouring methods. Behaviour must stay exactly the same.

The two dialog families already follow a clear convention: Foretagsegenskaper_Kommando1 through Kommando12 and Rekenskapsarsegenskaper_Kommando2 onward each cast the CPBAdmin pointer and write a byte into resultat, and wrappers such as Foretagsegenskaper_Verkstall, Foretagsegenskaper_Uppdatera and Foretagsegenskaper_KontextSparbar carry readable names. The real work, though, sits in helpers called bbe, bbj, bba, bbi, bbp, bbm, bbn, bej, bet, ber and ben. Why they have these short names is unclear; they say nothing, so anyone reading Kommando8 has to jump to bbi to learn that it opens the company named by field 1 through OppnaForetagKortnamn.

I name each helper from its body. bbe only forwards to KanOppnaForetag, so it becomes Foretagsegenskaper_KanOppna. bbj calls TA_uppdatera_felkoll and returns 1 on success, so Foretagsegenskaper_Spara. bba calls TA_angra_post, redraws via Admin_Omrita with HINT_UPPDATERA and returns 1, which is an undo, so Foretagsegenskaper_Angra. bbi becomes Foretagsegenskaper_Oppna. bbm checks field 4 with TI_kolla_orgnr_2 against ORGNR_OK, so Foretagsegenskaper_Godkann. bbn is gated on Foretagsegenskaper_KontextSparbar, so Foretagsegenskaper_KanVerkstalla. On the financial-year side, bej is the can-save check, bet compares the record's year id with RekarHanterare_AktuelltRekar and becomes Rekenskapsarsegenskaper_KanOppna, ber reverts and redraws the table at offset 144 and becomes Rekenskapsarsegenskaper_Uppdatera, and ben opens the VER table with a start and end year, so Rekenskapsarsegenskaper_KollaVerifikationer.

Collisions need care. Foretagsegenskaper_Uppdatera already exists and is the one calling bbp, so bbp cannot take that name; since it reverts the post and redraws, Foretagsegenskaper_LasOm fits. Likewise Foretagsegenskaper_Verkstall already wraps bbj, which is why bbj becomes Spara rather than Verkstall. For the financial-year names I need to confirm nothing called Rekenskapsarsegenskaper_Uppdatera, _KanOppna, _KanSpara or _KollaVerifikationer already exists elsewhere in Module1; it is a partial class, so the other parts have to be searched too, or the build will report a duplicate.

I considered folding bba and bbp together, since both bodies start with the same TA_angra_post and Admin_Omrita calls. That would be a behavioural refactor mixed into a rename, and the call sites differ in signature expectations, so I keep both and only rename them. In the same spirit I leave every body untouched, including the raw offsets 140 and 144 into the admin struct and the field numbers; replacing those with named accessors is a separate job.

Every call site has to follow: the Kommando handlers, Verkstall, Uppdatera, and the method that ends by returning ben(admin, rekarId, felt2). The helpers are internal, so before finishing I should search the whole project for any remaining reference to the old names, including any command table or delegate registration that might point at them, rather than assume this file is the only user.

Since nothing but names changes, the main check is that the project compiles with no references to the old identifiers left. A behavioural test, where one exists, should pin down that each Kommando handler still writes the same resultat as before: opening and can-open checks for both dialogs, save returning 0 on a failed TA_uppdatera_felkoll, undo and re-read returning 1, the organisation-number approval returning 0 for an invalid number, and the voucher check receiving the same start and end years.